The UI files in MileLio.Commons still import DevExpress WinForms and reporting namespaces (XtraGrid, XtraCharts, XtraReports, XtraPivotGrid, XtraExport, Utils.Menu), plus unused Xpf ones. These unused references tie the WPF project to assemblies it should not need. They should go without changing behaviour.

This file's using block pulls in DevExpress.Xpf.Utils, XtraReports, XtraGrid and XtraGrid.Columns, XtraGrid.Views.Grid, DevExpress.Utils.Menu, XtraCharts and XtraExport. It also defines the aliases DataSet2 and DataRow2 over XtraPivotGrid.Data types. As long as these directives exist, the project has to reference the WinForms-era assemblies just to compile, even if nothing uses them. It does keep a System.Windows.Forms import, and I leave that alone here. The same problem shows up in the search windows, which import TreeList, Data.Linq.Helpers, Docking, Utils.Filtering, Editors.Internal, Grid.Native and DataProcessing. The new CasoUso and EntitySelectionWindow base classes should import only the Xpf namespaces they actually use.

I'm removing the directives rather than aliasing or wrapping anything, since the goal is to drop the dependency entirely. The edge case is hidden usage. If any code still names DataSet2, DataRow2, a GridColumn, or an extension method from one of these namespaces, the build breaks. So I need to search the file body for those names first. The real test is that the solution compiles, ideally after the Xtra assembly references are also dropped from the project, with no behaviour change.